Two public methods in the device protocol class have parameter names that say nothing. SetState takes a parameter called "a", and ReadSignature takes one called "ab". A bracket in the SetState declaration is also spaced oddly. Callers reading signatures or IntelliSense cannot tell what these arguments mean. The names should describe the values, and behaviour must not change.

SetState(Byte a) builds a command with opcode 0x83 and the payload 0x0e, 0x1c, 0x39 followed by the byte. The byte is the state value, so I rename it to state. ReadSignature(Byte ab, Byte pos) sends 0xa0 with the same prefix, then the byte and the position. Next to it, WriteSignature picks 0x94 or 0x95 depending on whether the address is above 255, which suggests signature memory is split into parts. So "ab" is probably a part or bank selector, and I name it part. I also put a space between Byte[] and SetState to match the other methods.

This is a rename only. The bytes produced stay identical, so existing tests of the generated frames should still pass unchanged. The one way this can break something is C# named arguments: any caller that writes a: or ab: will stop compiling. I still need to search the project for such callers. Ver30 inherits from this class, so I also need to check whether it overrides either method and should use the same parameter names.